The in-game network tests and the online start tests each set up the same environment from scratch. Both pick a free port for MSK_MASTER_PORT, start the cloud-save and master servers, register the scenes, create the Steam client and build the command runner. Both also tear it all down and carry the same small helpers. This is copied code that can drift apart. Both test classes should get this program-start environment from one place and behave as they do now.

Right now NetInGameTests derives from WorldTest and repeats in its constructor what StartOnlineTests already does. It probes a loopback port, sets MSK_MASTER_PORT, calls Scenes.RegisterAll, starts CloudSaveServer and OnlineServers (asserting the master listens), creates the Facepunch client and builds Start.Commands over a StringWriter. Its Dispose stops the servers and restores the old port variable. It also has its own copies of Shows, Scene and Type. I turn the StartOnlineTests setup into an abstract base, OnlineProgramTest, under WorldTest. Output, commands, Shows, Scene and Type become protected there, and the base owns construction and teardown. StartOnlineTests and NetInGameTests then both derive from it.

I keep Screen in each subclass rather than moving it up, because the two differ. The net one adds the log and the other player's tail, and the start one only adds output and Errors. NetInGameTests still overrides Dispose, but only to dispose `other` before calling base.Dispose. That keeps the second process torn down before the servers stop and the port variable goes back. Order matters here: the other player should not outlive the master it talks to. The tests themselves should not change. I need to check that nothing in NetInGameTests relied on the setup being private to it, and that both suites still pass, each with its own port.